The ASN.1 classes use names that say nothing about what they are. ObjectCollection3 is really a SET, and EncodedValue2 is really the base class of encoded values. Readers of KeyValueReader and the other CMS/ASN.1 structures cannot see what they handle. Give these types names that say what they are, and keep behaviour unchanged.

KeyValueReader holds an ObjectIdentifier and a SET of values. It casts the second node of the NodeList to ObjectCollection3 and returns it from GetValues. Identity() rebuilds SEQUENCE { identifier, SET values } and returns it as EncodedValue2. The names hide what each piece is. I am renaming across the codebase: ObjectCollection3 becomes Asn1Set and EncodedValue2 becomes Asn1ValueBase. That lets this class and its siblings (TaggedPairSequence, TaggedEnvelope, AttributeSet, TaggedObject) read in ASN.1 terms. I prefer a real rename to aliases or wrapper types, because wrappers would add a second name for the same thing.

In this file only the field type, the cast, the GetValues return type and the Identity override signature change. The cast still throws InvalidCastException when nodes[1] is not a set, as before. Every override of Identity and every caller of GetValues has to change at the same time, along with the related renames such as Asn1Writer, CmsContentInfo and IMultiResolutionImageData, or the build breaks. A round-trip test should check that the encoded bytes from Identity() are identical to those from before the rename.